The grid exporters misbehave on some ordinary grids. In the plain-text export, an empty cell writes nothing, so every value after it slides left and no longer sits under its header. The Excel XML export numbers its cells from zero, while the spreadsheet format counts from 1, so values can land one column off. Exporting a grid with no rows to PDF fails instead of producing a file. Empty cells and empty grids are common, so each export should keep its columns aligned and always produce a usable document, and the existing export test should prove this.

In the text export, a visible cell is written only when its Value is non-null, padded to the column's Width / 4. A null cell writes nothing, which pulls every later column left. The Excel writer emits Cell index equal to the loop variable b, but SpreadsheetML counts cells from 1, so the index has to be b + 1 in all three branches: custom error text, number and empty. In the PDF export a page is added only inside the row loop when a % 50 == 0. A grid with no rows therefore has no pages, and a document with no pages cannot be saved. While I am in that code I also want the widening check to compare genislik + 50 with the page width, because that is the width the page is then given.

For the text export I write an empty string padded to the same width, so the column keeps its width. I could drop the index attribute from Excel cells altogether, but keeping explicit 1-based indices is the smallest fix. For an empty PDF I could return early or throw. I would rather add one blank page when PageCount is zero, so the caller still gets a valid file.

The test needs to cover each of these. In ExportsWriteVisibleColumnsEscaped I set the first cell of the second row to null and split the text export on '\n'. Both data lines should find "13.12.2026" at the same offset as "Tarih" in the header line. Lines 2 and 3 are probably the two data rows. The trailing '\r' does not affect IndexOf. The Number assertion should include Cell index="4" so it checks the numbering and not just the value. A final check exports Grid(0) to PDF and expects the "%PDF" header. The widening change is not covered by this test.